Exporting the model or the alternatives, and making or saving a report, can write out stale or missing evaluated values when the model has not been evaluated yet, for example before the Evaluation tab has ever been shown. Exports and reports should always contain up-to-date results.

ExportModel and ExportAlternatives currently show their file dialog and then go on to export, ExportModel choosing the format by FilterIndex and ExportAlternatives first deselecting alternatives hidden on the current tab. They assume something else has already evaluated the model. In practice that only happens as a side effect of opening the Evaluation tab. If the user edits functions or alternatives and exports without visiting it, the aggregated attribute values are out of date. The fix is to check Model.NeedsEvaluation right after the dialog returns OK and, if it is set, call Model.Evaluate(EvaluationType.Custom). Doing it after the dialog means a cancelled export costs nothing. The check keeps an already-current model from being evaluated again.

The same gap exists in the two report paths, the one that calls fReport.MakeReport and RemakeReport, so each of them gets the same guard before MakeReport. Evaluating inside the Evaluation tab only would not help, because it is exactly the step users skip. The car test model should gain real decision tables and input values. Its report test should then assert that saved HTML and text contain the evaluated CAR values, yes for the first car and no for the second, without the Evaluation tab ever being shown.